The hall test comments still label each scenario by outside tracking numbers, such as "Issue 6 item 5", "Job 1" through "Job 4", and, in the companion test class, "Issue 8 jobs 5-12". These numbers mean nothing to someone reading the tests without that tracking list, and they go stale as the work moves on. Each comment should say what its test covers in its own words, naming the feature where a short label helps (rooms, shop, friends), so the tests read on their own. Behaviour stays as it is.

In HallJobsATests, each test's leading comment opens with a reference to external planning. The register/login test begins "Issue 6 item 5, own build:". The header test begins "Job 1:", the island/room tests "Job 2:", the shop and prop tests "Job 3:", and the first-charge and month-card tests "Job 4:". The comment text after each prefix already describes the scenario well: the header's name, level bar, gold and diamonds; the 6/106 refresh; cannon unlocks sold for diamonds; and so on. The prefix adds nothing a reader can check from the code.

The cause is that these tests were written against a numbered list of work items, and the comments kept that numbering. Once the list is gone or renumbered, "Job 3, the mistake" points to nothing. The fix is to drop the reference and keep the description. Where a comment starts straight into the scenario, I capitalise its first word: "The header shows…", "The first click…", "Props bought…". Some comments hang off the job label, such as "Job 2, the mistakes" and "Job 3, the mistake". For these I keep the sentence shape but name the feature instead: "Rooms, the mistakes" and "Shop, the mistake". That way the reader still knows which area the refusal case belongs to. For the register test I keep "Own build:" because it describes the scenario, not the tracker.

I considered replacing the numbers with section headings or regions grouping the tests by feature. But the test names are already descriptive, and a rename-only comment edit keeps the change small. I am also not renaming any test method. The text after each prefix stays word for word, except for the capitalisation and the two feature labels.

The same cleanup has to happen in HallJobsBTests. Its class summary cites "Issue 8 jobs 5-12" and becomes "The hall's jobs". Its per-test summaries drop "Job 5:" through "Job 10:", and the two friends tests become "Friends (search, add, requests)" and "Friends (gifts, delete)". Other files may carry the same kind of references. I should search the project for "Job " and "Issue " in comments and give each the same treatment.

There is no behaviour to test here, since only comments change. The check is that the build and the existing suites still pass unchanged, and that a search for the old "Job N" and "Issue N" prefixes in these test files turns up nothing.